Deep-cloning a generic delegate loses its type parameters. The copy keeps a return type and parameters that name something like T, but it declares no T. The clone should carry the same type parameters, with their names and all their constraints.

The delegate's deep-clone constructor copies the return type by deep-cloning the TypeReference and linking it as a child. It also copies the formal parameters. It never touches delegateSource.TypeParameters, so a type name such as T in the cloned return type refers to a parameter the clone doesn't declare. I'll loop over the source's TypeParameters and build a fresh GenericTypeParameter for each one, carrying over the name, TypeConstraint and ConstructorConstraint values. I can't just add the source objects to the clone, because then the same objects would be shared between two delegates. Each new parameter also needs its own deep clone of ClassConstraintType, linked as a child of that parameter. It needs deep clones of each InterfaceConstraintTypes entry as well. The copies go into this.typeParameters. I pass null as the owner in the constructor and rely on the collection's add to set the owner to the clone, which I still need to confirm.

The test builds a generic delegate whose T has a reference-type constraint, a constructor constraint, a class constraint and one interface constraint. It then checks that the clone has exactly one type parameter, that it is a new object owned by the clone, and that each of those values came across.